Nothing checks what happens after a mission is won. Completing a level should credit the mission reward to the player's coins. Pressing collect should pay that reward once more and return the player to the main menu's level selection, with no errors. Players should always get their coins and a working way back.

One shooting test already reaches the complete panel, but it only checks `level_complete`. They do not check the coin total or the reward that `CompleteMissionAnimatedScore` adds up. I still need to read how `GameStat.instance.AddCoinsToReward` credits coins and how it loads the menu, probably after a short delay. The new test should set `Tutorial_lvl1` and `Tutorial_lvl2` so tutorials stay out of the way. It should start level 2, force `EnemyCounter.instance.TotalEnemies` to 0, and run long enough for the panel and score to finish.

The test should pin down several things. After completion, `coins` equals `TotalReward`. After collecting, `coins` is twice the reward, so the collect payment is separate from the automatic one and is not just a reset. After a brief run, `Application.loadedLevel` is 2, `MainMenu.instance.LevelSelection` is active, and no errors are logged. The shooting tests need an extra `Engine.Step` after the panel appears, because the reward probably settles a frame later. They also get exact coin and `TotalReward` sums: a headshot kill adds a further 200 over the plain 200 + 100.